The reorganization runs its three steps on one shared data store with auto-commit switched on. If a later step fails, the earlier steps' work is already saved, and the database is left half reorganized. The steps should succeed or fail together. A failure should also not leave the store undisposed.

Execute builds one DataStore for gxrgza, gxrgzb and gxrgzc and sets AutoCommit to true. It then calls Commit on the read-write connection after the last step. With auto-commit on, each step's writes probably persist as they happen, so that final Commit adds little. If gxrgzb throws, the work of gxrgza stays and the Commit and Dispose calls are skipped. The store is then never disposed.

I want a single transaction. I'll set AutoCommit to false, begin a transaction on the read-write connection, run the three steps in their fixed order, and commit. Dispose goes in a finally block so it always runs. I'm relying on Dispose closing the connection, which should roll back anything uncommitted, so I don't add an explicit Rollback. That behaviour of the handler still needs a check. A test should make the second step fail and confirm the first step's changes are gone and the store is disposed. A second test should confirm that a clean run commits all three steps.